The level-cleared popup and the level-failed popup each carry their own copy of the button handling for replay, retry, edit and returning to the project list. Each copy checks that its popup is on top, plays a sound, closes the popup and calls into the manager. The copies already differ in small ways, such as the order of methods and where the comments sit, and they will drift further. I want the two popups to behave identically for these shared buttons from a single definition, so that a fix to one screen automatically applies to the other. User-visible behaviour should not change.

Right now dcClearedPopupView has a private isCurrent() that compares ViewManager's current view with ClearedView. Its replayPressed, retryPressed and editPressed each guard on that, then play soundMenuForward or soundMenuBack. Retry and edit also close ClearedView and call retryLevel or returnToEditor. Replay deliberately leaves the view open, because onReplayLoaded closes it. The failed popup repeats all of this against FailedView with its own isCurrent(). The one piece already shared is leaveLevel(bool bCurrent), which each caller feeds its own isCurrent() result. That bool is an awkward seam: the shared code trusts whatever the caller computed and cannot close or compare the view itself.

What actually varies between the two screens is only which view is involved. So I'll make the shared helpers take that view as an itrBaseView and do the on-top check inside: ViewManager.getInstance().getCurrentView() != pView returns early. I'll add public static replay, retry and edit next to leaveLevel, and change leaveLevel's parameter from bool to the view. Retry and edit call pView.close() instead of naming ClearedView, so the failed screen closes its own view. Replay keeps not closing, and its doc comment moves onto the shared method. I considered passing a bool into each new helper the way leaveLevel works today. That would keep the duplicated isCurrent() in both classes, and retry and edit would still need the view to close, so passing the view is simpler.

The cleared screen's button callbacks become one-line calls with ClearedView. editPressed moves up beside the others, and isCurrent() stays there if anything else uses it. The failed screen drops its isCurrent() and forwards to dcClearedPopupView with FailedView. Its region comment changes to say the callbacks act only while the view is on top. I need to check for any other callers of leaveLevel(bool), because the signature change will break them at compile time. I should also confirm that both ClearedView and FailedView are itrBaseView instances.

Edge cases: a press arriving while another view is on top must still be ignored on both screens. The sounds must stay the same, forward for replay and retry and back for edit. Close must happen before retryLevel or returnToEditor, as it does now. Tests should check, for each screen and each button, that nothing happens when the view is not current, and that the right sound, close and manager call happen when it is. They should also confirm that replay leaves the popup open and that leaveLevel's game-mode switch still follows the guard.